The user control that edits resistance, inductance and capacitance, and shows the inductive and capacitive reactances derived from them, is named `RJ`. That name says nothing about what the control does, so the forms and helpers that use it are hard to read. It should get a descriptive name.

The class `RJ` is an `XtraUserControl`. It holds caption and unit labels plus text edits for R, L, C, XL and XC, and it has a `Polar` setting. In this form it appears in the designer-created fields `rjEdit1` and `rjEdit2`, which are created in the initialization code. It also sits behind the expression-bodied aliases `bwm` and `bwo`. I am renaming the type to `RlcEdit`, which follows the `ComplexEdit` and `NetsPortEdit` pattern already used nearby.

This is a pure rename and changes no behaviour. The class declaration and its constructor change together. This file's alias types and `new` calls follow the new name, and so do the designer field declarations. So do the `UpdateImpedancePhasor` parameter and the `is`/cast check that sets `Polar`. The field names `rjEdit1` and `rjEdit2` keep their names so the designer layout and the references to them stay intact. There are other `RJ` references I have not checked, such as in resources or reflection-based lookups, so I still need to search for them. The check that matters is a clean build, plus the form still showing the two controls and switching polar notation.